The shape style reader's accessors have names that say nothing about what they read: ReadDoubleValue, ReadDoubleAltValue, ReadDoubleQuaternary, ReadSize, IsEnabled and the like. Callers such as the shape formula evaluator and the oval, rectangle and rounded-rectangle border builders are hard to follow or check. Every accessor should be named after the VML style property it reads, with no change in behaviour.

In the formula evaluator, each named operand maps to a style read. Two branches read the coordsize pair and return its width or height, falling back to 1000 when it is missing. Another reads strokeweight and raises a value of zero or less to 1 when "stroked" is true. Two more read the width and height lengths. None of this is clear from the call sites today. ReadDoubleQuaternary is strokeweight, IsEnabled is the "stroked" flag, and ReadDoubleValue and ReadDoubleAltValue are width and height. A reviewer has to open the style class to confirm each branch reads the right property. Comments next to each call could explain this, but they drift. Renaming the accessors to match the property strings they pass (ReadCoordSize, ReadStrokeWeight, IsStroked, ReadWidth, ReadHeight, and so on) makes each call document itself.

Only names change, so every caller has to be updated at once. That means this evaluator and the oval, rectangle and rounded-rectangle builders, probably plus other callers I still need to find. The build will catch any I miss. The operand lookups and all the fallbacks stay as they are. A test should pin down the 1000 fallback when coordsize is missing and the raise to 1 for a non-positive strokeweight on a stroked shape, so any accidental swap of accessors shows up.